The "О программе" (About) window has a button that does nothing when clicked, so the user cannot dismiss the window with it. Clicking that button should hide the About window. This lets users close it the way the interface suggests.

The module's event handlers all follow one pattern. Each exits early while RunProj.isINITIALIZATED is set. Each then builds a PropertysSobyt from the control's MyObj, the event args and an event name such as "Клик". Each ends by calling sob.Zavershit(). Кнопка10 on the "О программе" form has no Click handler, so a click on it runs no code. I am adding a handler for О_программе0Кнопка10.Click that follows the same pattern. Its body looks up the form with RunProj.GetObjFromUniqName("О программе.О программе") and sets Props.Visible to "Нет".

I hide the form through the project's own property model rather than calling a WinForms Close or Hide. That way the hide goes through whatever the runtime does on a Visible change, and the window can probably be shown again later from another handler. I still need to check that the unique name matches exactly. If the lookup returns Nothing, the handler throws. A test should click the button after initialization and confirm the About window's Visible is "Нет".